The values built by the `Valeur` constructors lose the measurement passed in. Altitude or displacement stays empty, and the valley/Lix display flag is not switched on. Every constructed value should keep its reading in the field that matches the current data type, so statistics and plots use real data.

Today `SetValue(double tps, double val)` stores only `_temps` and drops `val`. The four constructors take a `valeur` argument but assign only `_active`, `_date` and/or `_temps`, so the reading is never stored. `_AffichValleLix` is also left at its default. Anything computed from these values, such as the extremum in the collection class that reads `.Altitude`, probably sees zeros. I make the time overload of `SetValue` branch on `Options.typeDonnee`: it writes `_altitude` when the type is `altitude` and `_deplacement` otherwise.

Rather than copy that branch into each constructor, the constructors call `SetValue(date, valeur)` or `SetValue(tps, valeur)`. I still need to confirm that the `DateTime` overload sets `_date` and the value the same way. Where both date and time are passed, I assign `_temps` after the call so the explicit time is kept. Each constructor also sets `_AffichValleLix` to true. A test should build a value under each data type and check that `Altitude` or the displacement holds the argument, and that the flag is true.